When the Bode magnitude and phase plots appear on screen, the title and axis-level labels can come out clipped, and what the window finally shows does not reliably match what the plot draws. Both plots should show the curve, the full title text and the level labels legibly on the real screen, with a test that checks this.

In the phase plot's setup, Phase_Bitmap is created as Format24bppRgb. The PhaseLabel entries are 12 pixels high and PhaseTitle is 13. The magnitude plot has the same pattern: Mag_Bitmap is 24bpp, the dBLabel entries are 12 pixels high and GainTitle is 13. The box shows whatever is copied from that bitmap in Paint. A 24bpp surface probably differs from the usual 32bpp display format, so that copy can go wrong or render differently. The labels use the default control font, whose glyphs probably need more than 12 or 13 pixels, so descenders and tops get cut off.

I will switch both bitmaps to Format32bppRgb and set every label and title height to 14. I will keep AutoSize off, so the layout positions stay under my control. Both plot classes need the same edits, or they will drift apart. The current test paints into an offscreen Graphics, and that can never catch either problem. It should host the box in a real form, wire the plot's painting to the box's Paint event, pump messages until the box and its labels have drawn, and then read the screen back. It should then check for the curve colour, and look for dark text pixels in the band above the plot area where the title sits and in the strip to its left where the level labels sit.